When documents are dropped into the library to import, the check that marks a file as "not supported" uses its own hand-built list of extensions. That list can disagree with what the rest of the application treats as a supported document type. The import should judge supported files the same way the data source does, so files aren't wrongly rejected or let through.

Right now `ImportDocuments` builds a `HashSet` of supported extensions from `_everDocEnvironmentService.TextProcessors.SupportedDocumentTypes`. It turns each enum value into a lowercase string with a dot in front. It then checks each dropped file's lowercased extension against that set. This duplicates the logic in `_dataSourceService.IsDocumentTypeSupported`, which probably is what the actual import path relies on. Any difference between the two means a file marked NotSupported here could really be importable, or the other way round. Examples would be aliases like ".htm" or ".jpeg", or handling of case and the leading dot.

I'll drop the local set and ask `_dataSourceService.IsDocumentTypeSupported(ZlpPathHelper.GetExtension(file), out _)` directly. I'm discarding the out value because only the yes/no answer matters at this point. I still need to confirm that the method accepts the extension with its leading dot and ignores case, since I'm no longer calling `ToLower`. Files with no extension should still come out as not supported. A test should drop a mix of supported, unsupported and mixed-case extensions and check the resulting statuses.